The convenience Add overloads on the input-check collection, the ones that take a control plus an optional length, input type and check handlers, do nothing today. A form that registers its text boxes through them gets no input checking, and no error tells it so. Each overload should really register the control with the settings it was given. With only a control, the control should be allowed to be empty and have no length limit. The Japanese-era date conversion should also be callable without first creating a collection.

Every control-based Add overload has an empty body. VB lets that compile and quietly returns the default: 0 for the ones declared As Integer, and Nothing for the two that take check handlers, since they declare no return type. So a form that sets up its inputs this way, as frmMain probably does in InputControl_SetUp now that Servants is created with New, ends up with nothing registered. The existing Add that takes a ShadowServant already does the real work of adding it to the collection. The simplest fix is for each overload to build a ShadowServant from its arguments and pass it to that method, so there is still only one path into the collection.

Each overload maps onto a ShadowServant constructor with the same argument list. I still need to check that those constructor signatures exist and take their arguments in that order. The control-only overload is the special case. Its meaning is "no rule", so I set AllowEmpty to True and Length to Integer.MaxValue on the new servant rather than trusting whatever the one-argument constructor defaults to, and I record that in a summary comment. I leave the two handler overloads without an explicit return type for now. They still return whatever the inner Add returns, boxed as Object.

MWCDate only turns era text into a DateTime, and it relies on fncGengouReplace. Neither needs instance state, so I make both Shared and other code can call the conversion directly. I should check that neither touches instance members. A test should confirm that each overload adds one servant with the given length, type and handlers, that the control-only overload accepts empty input and any length, and that MWCDate still returns DateTime.MinValue for Nothing when called through the class.